The joystick test does not drive the control the way a player (or the host's "drag moveJoystick 40 0" command) does. It resizes the joystick's background and sends a single press at a fixed offset. It should press on the joystick, drag 40 to the right, hold, and release, so the test proves the real input path sends the right keys.

Today the test finds the `moveJoystick`'s FixedJoystick and sets the `background` RectTransform's sizeDelta to 200×200. It then calls OnPointerDown at position (80, 0) and relies on that press alone to count as pushing right. That press point has nothing to do with where the joystick actually sits, and it overwrites a layout value. So the test could pass even if a genuine press-then-drag never sent "-8" with "1,2,1,1". I'd rather reproduce the host's drag step by step. I read the joystick's own transform position, press there, call OnDrag at that position plus (40, 0), and later call OnPointerUp. The layout is left untouched.

The assertions stay the same. "-8" must become "1,2,1,1" within 3 while held and go back to "1,1,1,1" after release. This pins down that the press and drag together produce the rightward input. Other tests are moving the same way, driving EventTrigger and Slider handlers rather than calling component methods directly. Whether 40 units in screen space exceeds the joystick's dead zone at the scene's real size still needs a look.